The event wiring for the video-capture control finds its connection point using the events interface IID written out by hand as a raw 16-byte array. Nobody can check it by eye. If it ever drifts from the `_IDVidCapCtrlEvents` interop declaration, `FindConnectionPoint` fails and no `DebugLog` or `Progress` events arrive. The Quickshow wrapper has the same hardcoded-IID problem.

I want the IID to always match the declared events interface, and the subscription code to stop juggling throwaway locals, so the plumbing stays correct and easy to review.

Today `Init` builds a `Guid` from a byte-array literal and calls `FindConnectionPoint` into a local. It then copies the local into `m_ConnectionPoint` with a cast that does nothing, since the local is already an `IConnectionPoint`. The comment in `Init` says the value must be the IID of `_IDVidCapCtrlEvents`. With the byte-array constructor, the ordering of the leading fields is easy to get wrong, and nothing ties the literal to that interface. I'd rather take `typeof(_IDVidCapCtrlEvents).GUID` so the interop declaration is the single source of truth.

This only works if the interface carries an explicit `GuidAttribute`. Otherwise the runtime generates its own GUID and the lookup fails, so I still need to check the declaration. I'll do the same in the Quickshow wrapper, swapping its string GUID for `typeof(_IIShowEvents).GUID`.

While I'm here, the `out` parameters can target their destinations directly. `FindConnectionPoint` can write into `m_ConnectionPoint`, and `Advise` can write into `helper.m_dwCookie`. The second needs `m_dwCookie` to be a plain `int` field, not a property, which I need to confirm.

On an `Advise` failure the helper is never added to `m_aEventSinkHelpers`, so a stray cookie value does no harm. On a `FindConnectionPoint` failure, the comment promises the connection point and the list are null or non-null together. That depends on the field staying null when the call throws, which I expect the interop layer to respect but should verify.

A test should subscribe to `DebugLog` and `Progress`, trigger each event, and confirm delivery. It should then unsubscribe so the stored cookie is exercised. Finally it should assert that the type's GUID equals the IID the control actually exposes.